The word filter misses a filter word that starts right after another masked word. For example, in "abbcd" the leading "ab" is masked but the following word is not. Every adjacent filter word should be masked, so that back-to-back words cannot slip through unfiltered.

In StringFilter's replacement loop, a completed match is replaced via getReplaceStringIncludeFilterWords using outStartIndex and outEndIndex, and then outStartIndex is reset to -1. The scan index i is left wherever the tree walk stopped. When the filter looks ahead for a longer word, as after "ab" with "abc" a candidate, i has probably already moved past outEndIndex. The next round then starts beyond the character right after the match, so a word beginning there, like "bcd" in "abbcd", is never tried.

I will set i = outEndIndex right after the replacement. The loop's own step then probably resumes at the first character after the masked span, and no character inside the span is rescanned. I prefer this to rewinding to outStartIndex, which would re-match the same word. The existing "ab dxcd" and "xbcdx" cases should keep passing. The new test pins down that "abbcd" becomes "*****".